In the tip repository's save routine, the two bounds of the delete range are named as if they were tip ids, but they bound match numbers (`SpielNr`). This misleads anyone reading or changing the delete. The names should say what the values are, and behaviour must stay the same.

The method computes `matchDay * 10` and that value plus 9, which gives 30 through 39 for day 3. Inside a transaction it deletes, via `ExecuteDeleteAsync`, every tip whose `MitspielerNr` is in `playerIds` and whose `SpielNr` lies in that inclusive range. The variables are called `firstTipId` and `lastTipId`, yet they are only ever compared against `SpielNr`, the match number, never against a tip's own identity. Someone reading the filter could easily think tips are addressed by id. I want to rename them, not rework the logic.

I am choosing `firstDeletedMatchId` and `lastDeletedMatchId` rather than a plain "match id" pair. The extra word ties the names to the comment above, which describes the delete range and says it covers every id written back later. The arithmetic, the `>=`/`<=` bounds and the transaction stay exactly as they are, so nothing else in the method needs to change.

A test should pin down that saving day 3 replaces tips for matches 30 and 39 and leaves tips for 29 and 40 untouched.